The Wii controller managers in the football, volleyball, pinball and dodgeball drills don't agree on how they probe for devices or name input styles. They use magic numbers, ref parameters and per-game enums. The football run-back controller has to use the shared input-style names and device-type names so that it builds against the common Wii input API and behaves the same way as the other drills.

Right now FootballRunBackGameCM checks in the editor whether a device is present. It calls WiiInput.Probe with a ref argument and compares the result with a hard-coded 253. It then picks the nunchuk-stick path through a game-specific GameInstance.InputStyles.JOYSTICK value. The other controller managers are moving to Probe with an out parameter, to WiiDevType.NONE, and to a shared InputStyle enum with values like REMOTE, NUNCHUK and the balance-board variants. This file has to follow, or it falls out of step with that API. I'll keep the EDITOR_NO_DEVICE_TYPE constant but define it as (int)WiiDevType.NONE rather than a literal. That way the existing int comparison still works. Comparing the enums directly would be cleaner, but it's a larger edit.

The stick branch reads rem.nunchuk.stick.x, so NUNCHUK is the natural match for the old JOYSTICK style. I still need to confirm that the menu actually sets NUNCHUK for this game. One thing to check is whether WiiDevType.NONE really equals 253, the value the old check used. A test should pin down two things. First, with no device in the editor, the method returns early. Second, with the NUNCHUK style, moving the stick from above 0.75 to below 0.1 still reaches the same branch.